The farm and flower test classes each carry the same setup and teardown. Each one captures stderr, starts a local game server, resets the engine, points persistentDataPath at a temp folder, sets the server URL, then undoes all of it and deletes the folder. They also repeat a frame-stepping helper. The copies can drift apart, and every new engine test would need yet another one. The shared lifecycle should live in one place.

Today FarmTests and FlowerTests implement IDisposable. Each has its own m_Data temp path ("farm-" or "flowers-" plus a GUID), m_Server, and stderr swap into a StringWriter. Each constructor calls Player.Program.StartLocalServer, Engine.Reset, and sets Property.ServerURL to the server's port. Dispose restores stderr, resets the engine, sleeps 100 ms, stops the server and deletes the data directory. Both also define a static Run that steps the engine and sleeps 1 ms per frame. The only parts that are truly per-class are the resets of static game state (FieldManager.ResetStaticValues, FlowerBedController.I.Achieve.Clear) and TutorialsDone.Mark.

I'll move the common lifecycle and Run into an EngineTest base class and have both classes derive from it. Each constructor keeps only its own resets. FlowerTests drops its Run entirely. FarmTests still keeps its own Run, which probably differs in its loop body from the shared one, so I mark it `new static` to hide the base member on purpose. Order matters here. The base constructor runs first, so the engine reset and data path must already be set before the subclass clears its statics. I need to check that the base does the same as before, then confirm the tests still pass and leave no temp folders behind.